After a DTM function window is closed, the frame cannot reliably take the DTM offline and release it. The method module that the DTM starts at launch keeps calling back into the bridge, and once no host window is open those calls go nowhere, so the DTM's job thread never finishes. We want closing the last window to leave the DTM idle, so that going offline and releasing both succeed. EDD methods run from the user interface must still show each dialog step on screen, in order, and then finish.

The method module form in the GaldaVo bridge implements ISynchronizeInvoke with no COM behind it. While a host form is open, HostThread picks one of Application.OpenForms and every call is marshalled to that thread, which is where the method form opens. When no such form is open, HostThread returns null and the code falls back to the form's own InvokeRequired, Invoke and BeginInvoke. That form's window, though, was created on 066's job thread, which pumps no messages. So once the last host window has closed, Invoke blocks for good and BeginInvoke queues a message that is never processed. The job thread that started the method module at launch never ends, and GoOffline and Release on the frame probably stall or fail because the DTM is still busy.

My plan is to give the module a thread of its own for the fallback case. It is a background thread, created lazily under a lock, that consumes a BlockingCollection of calls and runs each in turn. Posting a call returns a Task<object> as the IAsyncResult, so EndInvoke can tell our results apart from a host form's and read .Result. A TargetInvocationException is unwrapped so the task holds the real exception, though callers reading .Result get it wrapped in an AggregateException. I could instead start a thread that runs its own message loop and move the window there. But these calls probably do not need a pump, and a plain consumer thread is simpler and cannot be blocked by a hidden window.

Edge cases: Invoke made from the own thread must run the delegate directly, or it would deadlock waiting on itself, and InvokeRequired must return false there. HostThread can change between BeginInvoke and EndInvoke, so EndInvoke decides by the type of the result and not by HostThread. Marking the thread as background keeps it from holding the process open. The new code needs the Concurrent, Reflection and Tasks usings.

I want two tests. The first opens function 100, opens the actuator menu and clicks "Set Actuator Area". It then steps through each EddMethodForm prompt: the intro text, the entry that shows 46, and the confirmation. After the last OK no dialog should be left, and the channel should have seen "FmsWrite 2095". The second opens and closes function 101 on a fresh frame. It waits until clsJobManager's private _Worker is null, read by reflection, and then asserts that GoOffline and Release both return true.